The bar indicator, zone selection combo box and bar spacer classes each carry two names for the same operations: older lower-case wrappers such as setFormat, setColor, addThreshold, refresh, getSelectedId, getSelectedScope and setSpacer, which only forward to the real methods. The bar definitions still call the wrappers, so readers see two vocabularies and can't tell which one is authoritative. The duplicate wrappers should go, and every bar should call the primary methods directly. The bars must look and behave exactly as before: same decimals, same threshold colours, and the same zone and calculation selection.

Right now the bar definitions configure their indicators through chained calls like setFormat(decimals, forced), setColor(color) and addThreshold(threshold, color). In the indicator class these are one-line forwarders to SetDecimals and the two AddThresholdColor overloads. The zone combo box works the same way: refresh, getSelectedId and getSelectedScope forward to RefreshZones, GetSelectedUUID and GetSelectedNode. On the spacer, setSpacer forwards to UpdateSize. So each concept has two names, and this file only ever uses the older one.

I want to drop the forwarders and point every caller at the method it already reaches. Since each wrapper only forwards, switching a call site cannot change behaviour as long as the arguments and their order stay the same. Keeping the wrappers and marking them obsolete is the other option, but I don't see the point: they add no logic, and keeping them means the split naming carries on. Removing them also means the compiler will flag any caller I miss.

Most call sites map directly. setFormat(n, forced) becomes SetDecimals(n, forced) with the same arguments, which covers the time, zone, plan, zone-plan, zone-load and space bars. setColor maps to the single-argument AddThresholdColor, and addThreshold maps to the two-argument AddThresholdColor. The first of those sets the base colour, so it has to come first in each chain, followed by the threshold calls in their existing order. For the zone-plan share indicator that order is 0.2, 0.4, 0.6 and 0.8. If I reordered them, the colour the bar shows at a given fill level could change. In the zone bar, indicators 3 and 4 start red and switch to the normal colour above 16.67 and 33.33. That inverted pattern has to survive unchanged, so I'll keep each chain as it is and only change the method names.

For the zone combo box, getSelectedScope becomes GetSelectedNode and getSelectedId becomes GetSelectedUUID. These feed the scope and zone id passed to getParameterValue and lookupValue. They also feed the check in TryUpdateIndicator that rejects updates whose unique_id doesn't match the selected zone, and the command string built in _runZoneCommand. refresh becomes RefreshZones in BuildItems. The calculation bars use _calc_selection with the same refresh, getSelectedScope and getSelectedId calls. I still need to check that the calculation combo box type exposes RefreshZones, GetSelectedNode and GetSelectedUUID itself, or inherits them, before removing its wrappers. In the spacer loop, setSpacer(width, flexible_count) becomes UpdateSize(width, flexible_count).

Other code may call these wrappers too. Before deleting them I'll search the whole project for setFormat, setColor, addThreshold, refresh(, getSelectedId, getSelectedScope and setSpacer, and update any other callers the same way. Methods that have no canonical twin, such as setParameterName, setMaxValue, setShowBar, setShowUnit, setCompact and addStackPair, are out of scope. I'll leave them alone so this stays a narrow rename.

The main check is a clean build with the wrappers gone, because that proves nothing still depends on them. Beyond that, a test should build each bar and confirm the indicators keep their decimal count and forced flag, base colour and ordered thresholds; the share indicator's five-colour scale is the most useful single case. On the combo box side, a test should select a zone and confirm that GetSelectedUUID drives TryUpdateIndicator: it accepts a matching unique_id and rejects any other. It should also confirm that RefreshZones repopulates the list during BuildItems and when the calculation list parameter arrives.